The solution does not build consistently because code still refers to helper types by namespaces they no longer live in. The web helper form, the zip helper and the login popup are referenced as dravalio.web_hamsu_as, dravalio.kju_zip_class and yeti.schoolmaster.login_com. The rest of the codebase has settled on the dravalio.schoolmaster.* prefix for these components. The smhamsu helper class needs to reference them under that consistent root, as do its callers, so the projects compile against the reorganized namespaces. Cloud download, last-year file lookup, zip extraction, DB repair and password search should behave exactly as before.

In the smhamsu namespace file I'm working in, several routines build helper objects using fully qualified names. The cloud-timing checks build dravalio.web_hamsu_as.Form1 with argument 1 and call load_sjall_times or load_update_uptime. The last-year download paths call file_exist_lastyear and load_filename_from_web_lastyear on the same type. The gdb unpacking step uses dravalio.kju_zip_class.kju_zip to unzip into bin. gaedb_amho_search and the mdb repair check build yeti.schoolmaster.login_com.popup2. These roots, dravalio.* without schoolmaster and yeti.*, no longer line up with where the types are declared.

The cause is a namespace consolidation under dravalio.schoolmaster. Other files in the solution are being moved the same way. The cloud_sisuhak_form code, the sm_hml_maker code and sm_main all switch their using directives and qualified names to dravalio.schoolmaster.kju_zip_class, dravalio.schoolmaster.inicls, dravalio.schoolmaster.kjuclass, dravalio.schoolmaster.web_hamsu_as and dravalio.schoolmaster.pw_sisuhak. The yeti prefix on login_com is the oddest case. Whatever it was, popup2 now belongs under dravalio.schoolmaster.login_com, and the old name has to go.

I could add using directives or aliases at the top of the file and shorten the call sites. But this file already writes these types fully qualified inline, and there are many local variables named web_hamsu_as or web. A using for the namespace plus a same-named local would read confusingly. It is cleaner to swap the prefix in place and leave the surrounding code alone. The constructor arguments, method names, the 'ヲ' split on load_update_uptime, and the Dispose calls stay exactly the same.

One edge case is ambiguity. Inside namespace dravalio.schoolmaster.smhamsu, a partially qualified name like web_hamsu_as.Form1 could resolve differently, or collide with the local variable of the same name. Spelling out the full dravalio.schoolmaster prefix avoids that. The same risk explains why a sibling file changes a bare Form1 to db_out_in.Form1, since more Form1 types now sit under one root. In this file I also still see unqualified inicls.IniControl and kjuclass.Form1.image_selection references. Those should resolve through the enclosing dravalio.schoolmaster namespace, but I'll let the build confirm it.

Beyond this file, the declaring projects for web_hamsu_as, kju_zip_class, login_com and pw_sisuhak need their namespace declarations to actually match the new names, and that still needs a look. So does any remaining caller using the old roots. One sm_hml_maker file still has using dravalio.web_hamsu. That is a different namespace from web_hamsu_as, and I shouldn't touch it blindly without checking where it lives. The popup2 declaration and anything else under the yeti root should be searched out too.

Verification is mainly that the whole solution compiles with no unresolved type or ambiguous-reference errors. Beyond that, a smoke run should still work end to end. That means the cloud gdb download via download_cloud_gdb, the last-year file existence check, the unzip of sdb\gdb\gdb into bin, and the mdb_test_repair_login path behave as before, since only the type names change and not the logic.